Reserving stock from the Materials Manager wrongly complains that inventory must be filled one box at a time, even though only a work order is entered. The save goes through, but the finish page comes up with this message. When a work order, group project or service request is left blank, its key probably arrives as 0 rather than 1, and the check does not accept that. Blank keys should count as unset, so a normal reserve finishes cleanly.

In InitView, when `m_isFulfillment` is false, the check accepts only four shapes of the reserve transaction. In three of them, exactly one of WorkOrderNumber, GroupProjectKey or ServiceRequestNumber is greater than 1. In the fourth, all three equal 1. Anything else loads the "FillOneBox" string. The check treats exactly 1 as "not filled in". If a blank key comes through as 0, which is what I suspect for a reserve built from the stock items grid, none of the four shapes match. The user then gets the one-box message even though only the work order is set.

The smallest fix is to change every "unset" test from ==1 to <=1. Zero, and any negative value, then count as blank, while >1 still means set. I could instead force blank keys to 1 wherever the reserve transaction is filled in. Other code may read those values, though, so I would need to check every place that sets them. Loosening the check here keeps the rule the same: at most one of the three boxes may be filled. Two or more keys above 1 still fail every shape, so the one-box message still appears.

Fulfillment transactions skip this check, so they are not affected. The test should run a bulk reserve of two stock items on work order 5 and check that both RES rows are written. It should also check that FinishTransaction shows with a successful result and no commands. The empty command list is what proves the one-box message no longer appears.